In the two-finger pinch-zoom handling, the local variables `half1` and `half2` have misleading names. They hold the full vector between the two touches, this frame and last frame, not halves of anything. Rename them so the zoom calculation can be read and checked without working out what they mean.

With `Input.touchCount == 2`, the code takes the vector between the two touch positions now. It also rebuilds the same vector for the previous frame by subtracting each touch's `deltaPosition`. The difference of their magnitudes becomes `distanceModifier`, and that times 3 times `deltaInSec` is subtracted from the zoom through `SetZoom`. The names `half1` and `half2` suggest the vectors are split in two, which they are not. So the comment's worked example (200 px now, 180 before) is harder to match to the code than it should be. I am naming them `touchSpan` and `previousTouchSpan`.

This is a pure rename. The arithmetic, the sign, the factor of 3 and the frame scaling all stay the same, so zoom behaviour should not change at all. Both names are local to this branch, so nothing else needs updating here. Any test of pinch zoom should still pass: spreading the fingers lowers the zoom value, and pinching them together raises it.